Running a search on the order worksheet screen can crash the application. The search handler is an async void method, so any exception it throws, whether from loading data or from updating the grid, escapes to the UI thread unhandled. A known trigger is setting week captions when a week column is missing from the banded grid view, which causes a null reference. The search should instead report the failure to the user in the app's usual way, and it should skip any caption whose column is not there. This matters because users lose their session when the form crashes.

`dgSearch` is declared `private async void`. It sets `_search.From` to fifty years back, does its loading work, and then sets captions on `bandedGridView`. For each week column there is a check of the form `_orderWorksheet.Any(o => o.SalesWeekN > 0)`, and when it passes, `bandedGridView.Columns["SalesWeekQuantityN"].Caption` is set to the first positive value. If the grid has no column by that name, the indexer probably returns null and the caption assignment throws a `NullReferenceException`. Because the method is async void, nothing can await it. Any exception it raises, including ones from whatever it awaits, goes unobserved and probably tears down the process.

I could fix this in two ways. I could make the method return `Task` and handle errors at each caller. That means finding every caller, probably event handlers, and those would then need their own handling anyway. The simpler fix keeps the signature and wraps the whole body in a try/catch. The catch calls `AppCode.AppHelper.ShowException(this, ex)`, which is how the app already reports errors. Failures then show up as a message and do not kill the form.

Catching the exception alone is not enough for the captions. If one column is missing, the throw would skip every caption after it. So before each of the seven assignments I add a check that `bandedGridView.Columns["SalesWeekQuantityN"]` is not null. A missing column is then skipped quietly and the remaining captions are still applied. I put the null check before the `Any` call so a missing column costs no enumeration.

Caption behaviour stays the same. A caption only changes when some row has a positive value for that week, and it still takes the first such value. Otherwise it keeps its old text, possibly left over from an earlier search. That is existing behaviour, noted in the comment, and I am not changing it here. The catch covers everything from the `From` assignment onward, including any awaited data loading, so server errors surface through the same path. Wrapping the body adds one level of braces. I will leave the indentation of the inner code as it is to keep the change easy to read.

A test should check two things. First, a grid missing one `SalesWeekQuantityN` column still gets captions on the other week columns and raises no exception. Second, an exception thrown during loading reaches `ShowException` instead of propagating. Because the method is async void, this probably has to be checked through the UI, or by pulling the caption logic out so it can be tested on its own.